Several nested types inside FTCircuit have names that carry no meaning: _c162_, _c164_, _c165_, _c169_, _c16a_ and _c176_. They are used across the code base for the component collection, auto-attribute display entries, drawing layers, the layer set, page view information and parts list settings. Anyone reading code that moves objects, deletes selections or builds layer combo boxes has to look up each type to learn what it holds. These types need descriptive names, and every place that uses them should read clearly. Behaviour must stay exactly the same.

Right now this file handles the component collection of FTCircuit through the type FTCircuit._c162_<FTComponent>. That covers the two collection parameters of _f1d29_, the fallback empty collection in the foreach over prj_vcirc.Components, checked_components, and the result of circ._f2fda_(true). The layer array typed as _c165_[] is passed as null to _f1d12_, and when the project's drawing layers are taken over, the circuit gets a fresh _c169_. Nothing in these names says that they mean a component list, a single drawing layer and a set of layers. The need here is readability, not a fault in behaviour.

I plan to rename the nested types themselves: _c162_ becomes ComponentList, _c164_ becomes AutoAttributeDisplay, _c165_ becomes DrawingLayer, _c169_ becomes DrawingLayerSet, _c16a_ becomes PageViewInfo and _c176_ becomes PartsListConfiguration. Every reference then gets updated. I could add using-aliases at the top of each file instead, but that would hide the bad names locally and leave the definitions unclear everywhere else. A direct rename keeps a single name per type. The names come from how the types are used. The FTCircuit field is called DrawingLayers and exposes .Layers, and InitFrameLayer builds layer 0 as the drawing frame layer. PartsListSettings is already the name of the field that holds a _c176_.

In this file the work is purely mechanical. The two parameters of _f1d29_, the empty-collection fallback in the foreach, the checked_components declaration and its initialiser, the cast (DrawingLayer[])null in the _f1d12_ call, the local that receives _f2fda_, and the new DrawingLayerSet() assignment all switch over. I leave the logic alone. That includes the empty collection that _f14db_._f1375_() immediately replaces, and the setting of _f2e4c_ on the new set. The method names such as _f1d29_, _f1d12_ and _f2fda_ stay as they are for now.

Outside this file, the FTCircuit definitions, its constructors (for example new ComponentList<FTComponent>(100, 1) and (1, 1)), InitFrameLayer, _f2fd9_, MoveObjects, _f2fda_, the layer combo box code and the copy-clear-process-add sequence all need the same renaming. Reflection, serialization by type name, or resource strings might depend on the old names. That still needs a look, because binary or file formats that record type names could break. The layer description string "~LabelDrawingFrame" does not change.

A compile of the whole solution is the main check. Any code reference I miss fails to build, so no stale name in code can survive unnoticed. A test should also confirm that a circuit with saved layers and parts list settings loads and saves the same as before. It should also check that deleting a selection and moving objects between projects still produce the same components and layers.